The menu tests cover only the first screens: the welcome flow and opening the store. Nothing checks what happens after the player presses Play, or the journeys most likely to regress. These include the hardware back key on each screen, pausing after a return from the background, energy being spent or refilled from the store, the rate-us prompt and its gem reward, and the one-level weapon tryout that ends in a buy offer. I want those journeys covered end to end through the host, the way a player would go through them, so that a break in any of them fails a test.

Today the tests in MenuTests drive the game through the host's scenes and taps. They start the game, open the store and check what is shown and clickable. None of them goes past the store's Play button into the gameplay scene, so everything that happens in a level or on its way back to the menu is unchecked. I want five new journeys. Three of them need to reach a running wave first, so that step should be one shared helper rather than copied into each test.

The helper marks the game tutorial as shown, so no tutorial overlay gets in the way. It goes to the store from the menu, taps StorePlay, and waits until Constants.Current_Scene is GAMEPLAY. It then asserts that the loaded level is New_Swamp. The scene change goes through a loading scene over several frames, so a fixed wait would be either fragile or slow. Instead I want a small polling loop. It steps the game one frame at a time, using EngineHost.FrameSeconds, until a condition holds or a time budget runs out. If the budget runs out, the failure message includes game.Look(), so a failing run shows the screen state. To win a level I call OnLevelComplete on the LevelSwitchHandler found in the scene. That is what the spawn manager does when a wave is cleared, and it avoids simulating every kill. FindObjectOfType needs Object, and the bare name is probably ambiguous with System's Object, so I alias it to UnityEngine.Object.

For the back key, the test checks each screen in turn. In gameplay, back pauses the game and shows PausePanel. After ResumeButton and a forced level complete, the scene is LEVELFAILCOMPLETE and back returns to Menus. In the store, back closes the store and leaves the scene at MENU. On the menu, the first back raises the interstitial's TimesShown by one and must not request a quit. Only the second back sets EngineHost.QuitRequested.

For the background case, I start the game and wait 20 seconds before entering gameplay. Going away for half a second at that point must not pause. Once realtimeSinceStartup reaches 25, going away again must pause the game and show PausePanel. So the test pins that a return from the background pauses only after that point, not before.

For energy, I start at 50 and tap StorePlay. That should leave 0.4 of the bar, start the bar tween, and grow EnergyBar's y scale above 2 within a quarter second. The game should then load LoadingScene and store 40 energy. The second half needs a clean state, so I call EngineHost.Reset and set energy to 5. That must show EnergyWarning and keep the game in Menus. Refill then hides the warning, fills the bar to 1, and leaves 43 gems.

For rate-us, I set RATEUS_COUNTER to 2 so the next win prompts. RateNever must set HasRatedUs and hide the dialog. Before checking the other answer, the run needs both EngineHost.Reset and PlayerPrefs.DeleteAll, because HasRatedUs is probably stored in prefs and would otherwise suppress the prompt. RateYes must add 30 gems, open a URL starting with market://details, hide the dialog and set HasRatedUs.

For the weapon tryout, I start at level 6. The store should then offer gun 2, and TryGun selects it. Winning the level must put the selected gun back to 1 and show BuyWeapon with the text "100 Diamonds?". With 79 gems, tapping yes must not unlock the gun and must open CashGemPanel. With 100 gems, it unlocks the gun and leaves 20. I pin what the game does now. The gap between the shown price and the amount taken still needs a look.